The method in CmcSmHelper that computes a device's index among sensor endpoints is hard to read. Its locals carry meaningless names such as driveCliqEndpoint, list, num and num2, so it is unclear which value is the motor encoder, which is the DMS list, and how the returned number is put together. Rename them to say what they hold. The method must return exactly the same value for every input.

The method returns 0 early in one case, and the condition for that sits above the part I am editing. Otherwise it finds the first endpoint in the device's group that IsMotorEncoder and collects every endpoint in that group that IsDms. If the device is the motor encoder, it returns 1. If the device is not in the DMS list, it returns 0. If it is in the list, it counts one for a motor encoder if one is present, adds one more if isIntegratedSmc30Used, then adds the DMS's zero-based position plus one. The generic names hide all of this. The cleanest fix is names that state the meaning: motorEncoder, dmsEndpoints, dmsIndex and precedingCount. The CmcNameHelper locals get the same treatment in this pass.

I am deliberately not restructuring anything. I keep the FirstOrDefault and Where queries, the FindIndex check against -1, and the order of the two increments. Merging the count into one expression or reordering the early returns would risk a change in behaviour. Tests should pin down four cases: the motor encoder gives 1; a device that is neither the motor encoder nor a DMS gives 0; the first DMS gives 3 when both a motor encoder and the SMC30 flag are present; and the first DMS gives 1 when neither is present.